Two spots in the editor code use cryptic local names: `acc` in the loop that fills each hold column's `Accuracy`, and `vl` in the cell-cleaning routine that normalises numbers. They should get descriptive names so readers understand the parsing logic without decoding abbreviations, with behaviour staying exactly the same.

In the loop over `holdColumns`, each cell from `columns[i]` goes through `double.TryParse` into `acc`, which starts at 0, and is then assigned to `column.Accuracy`. A cell that fails to parse leaves the value at 0, as the comment says. In the cleaning routine, `orignal` has tabs, carriage returns and newlines replaced with spaces. Then, if it parses as a double into `vl`, the result is replaced by `vl.ToString()`, so "1.50" becomes "1.5". Neither `acc` nor `vl` says what it holds, so I'm renaming them to `accuracy` and `number`.

This is purely a rename of locals. The zero default, the fall-through on parse failure, and the try/catch stay as they are. I'm leaving the misspelled parameter `orignal` alone, since renaming it is a separate change. No other code should need to change, though I'll confirm nothing in those method bodies already declares `accuracy` or `number`. Existing tests should still pass unchanged: an unparsable accuracy cell still yields 0, and "1.50" still becomes "1.5".